Processing TISS guides in this business manager crashes with a null reference when a team member has no professional council code, or when a filter has no conditional set. A lot that has already been deleted is also deleted again. These cases should be handled without errors.

When no earlier branch matches, the team-member branch calls Substring(0, 1) on equipe.sCodConselhoProfissional. If that code is null, this throws. If it is empty, Substring throws too. I check String.IsNullOrEmpty first. A missing code then skips the "starts with 0" branch and moves on to the version check on r.sVersaoTISS instead of aborting the whole run. In the filter-building code, filter.Condicional.ToString().Equals(")") throws when Condicional is null. Writing ")".Equals(filter.Condicional) keeps the same comparison and returns false for null.

The lot deletion sits inside a loop. After _BMLote.Delete(Lote) runs, validaDelLote stays true, so a later pass can try to delete the same Lote again. I reset the flag to false right after the delete so it happens once. I should probably confirm that nothing later in the loop relies on validaDelLote staying true. Tests should cover a team member with a null and with an empty council code, a filter whose Condicional is null, and a lot that is deleted exactly once across several iterations.